The service composition code registers several services through hand-written factory lambdas that just repeat each constructor's argument list: the zip archive reader and writer, the job lock manager, background priority, the retention service, the restore engine and the backup verifier. Every constructor change means editing these lambdas as well, and a missed or wrong argument is easy to overlook. I want these services wired by the container from their constructors. Behaviour must stay the same: one instance of each, the same shared capacity store, and the restore engine still gets database restore support.

Today the composition root builds these singletons with lambdas that call GetRequiredService for each parameter. For ZipArchiveReader, ZipArchiveWriter and BackgroundPriority the only argument is a typed logger. JobLockManager is created with no arguments through a discarded-provider lambda. RetentionService receives the storage provider factory, TimeProvider, its logger, IJobRepository and ObservedCapacityStore. RestoreEngine and BackupVerifier also take the captured `paths` value, and RestoreEngine receives IDatabaseBackup through the named `databases:` argument. None of these lambdas adds logic. They only restate the constructors, so they drift whenever a constructor changes.

I'll switch them to plain type registrations: AddSingleton with an interface and an implementation where there is an interface, and AddSingleton of the concrete type otherwise. Lifetimes stay singleton. I'll keep the EncryptedZipArchiveWriter factory as a lambda, because it takes a password at call time and the container cannot supply that. I'll also leave the BackupEngine lambda alone for now and not widen the scope. The ObservedCapacityStore registration stays as it is, and I'll add a short comment explaining that the same instance is filled by the window and read by retention. Container injection keeps that sharing without extra effort, and the comment stops someone from later giving retention its own store.

There are two things to watch. First, `paths` used to be captured directly by the lambdas. Once the container builds RestoreEngine and BackupVerifier, the paths object must be resolvable by its type. I need to check that it is registered, and register it if it is not. Second, the `databases` parameter on RestoreEngine looks optional. If the container resolves an optional parameter that has no registration, it quietly uses the default, so a missing IDatabaseBackup registration would not fail. It would just drop database restore. The lambda made that dependency explicit. I'll confirm that IDatabaseBackup is registered, and consider making the parameter required. Also, if any of these classes has more than one public constructor, the container may pick a different one or fail on ambiguity, so each constructor needs a look, and some may need trimming to a single public one.

Other files probably need small adjustments for this: constructor visibility, parameter optionality, or registering the paths object. I'll go through each affected type's constructors before relying on automatic resolution.

A test should build the service provider with scope and build-time validation turned on, then resolve every service touched here. It should assert that RetentionService and whatever feeds the capacity store get the same ObservedCapacityStore instance. It should also assert that RestoreEngine ends up with a non-null database backup dependency, because that is the regression most likely to slip through unnoticed.